The lock helper in PoINT.CommSvc.Net.Tools is hard to read. Every method that conditionally enters or exits a monitor first copies its condition into a throwaway local named flag and then tests that local. This adds noise to code where it matters most that a reviewer can see at a glance when a lock is taken or released. Please make these conditions read directly. Locking and unlocking must behave exactly as they do today, so this is a pure readability cleanup.

LockObject holds an object in m_object. Its constructors, Lock, Unlock, ReleaseOnDispose, ReleaseOnFinalize, FreeResource and Dispose(bool) each follow the same pattern: compute a boolean such as bLock && @object != null, or @object != null && Monitor.IsEntered(@object), or just p, store it in a local called flag, and branch on that local. The local is used nowhere else, so it only adds a line and an indirection between the reader and the condition that decides whether Monitor.Enter or Monitor.Exit runs.

I will inline each condition into its if statement and keep the expression exactly as it is. Semantics matter here, so I will not reorder operands. In ReleaseOnDispose the null check has to stay ahead of Monitor.IsEntered, and && still short-circuits the same way once it is inline. I am deliberately not touching anything else, even where the code invites it. ReleaseOnFinalize and FreeResource call Monitor.Exit without the IsEntered guard that ReleaseOnDispose uses. Unlock does not clear m_object. Changing either of those would alter when exits happen. That is a separate decision and shouldn't ride along with a cleanup. The comment in ReleaseOnDispose about nulling the field after the exit stays where it is.

No other file should need to change, because there are no signature or visibility changes. A test should pin down the existing behaviour: constructing with bLock false does not enter the monitor, and constructing with a null object is a no-op. Lock and Unlock should pair correctly on another thread's view of the monitor. Disposing twice exits only once, which Monitor.IsEntered can check.